The profile wrappers no longer build against the shared profile model. The analysis type enum now uses one consistent set of member names, but each wrapper still refers to its own older names (Harmonic, EnergyInBand, PeakVue, None here; PeakPhase, Band, ONE_X, BANDS, VPHU, BandFilter and others elsewhere). Every wrapper should use the shared names so the solution compiles again. Each should keep registering the same remote parameters and alarm limits for the same kinds of analysis: orders, band ranges, PeakVue, energy in band, and the inactive case.

This wrapper decides which remote parameters to expose for an analysis slot by calling HasAnalysisType with the ToString() of an AnalysisEnum member. The five order selections Na to Ne are gated on Harmonic. The eight band ranges are gated on BandAnalysis or EnergyInBand. In InitAnalysisAlarmLimits, the PeakVue, energy-in-band and peak/phase limits are gated on PeakVue, EnergyInBand and Harmonic. The helper that checks whether an analysis is usable treats a single-entry valid list equal to None as unusable. Several of these members no longer exist in the shared enum, so the file does not compile.

The cause is the renaming of the enum to one vocabulary: OrderAnalysis, BandAnalysis, EnergyInBandAnalysis, PeakVueAnalysis and Inactive. The sibling wrappers each grew their own names for the same concepts, so they need the same mapping. Harmonic, PeakPhase, ONE_X and VPHU all meant the order/peak-phase analysis and become OrderAnalysis. Band, BANDS and BandFilter become BandAnalysis. EnergyInBand and BANDS_ENERGY become EnergyInBandAnalysis. PeakVue and PEAK_VUE become PeakVueAnalysis. None becomes Inactive. ChannelEnum changes in the same way elsewhere, with Two and CH2 becoming Channel2.

I could keep the old names working through aliases or by comparing raw string literals. But HasAnalysisType compares against ToString() of whatever the valid analysis list returns. Old-name literals would silently never match, and those parameters would simply disappear from the remote interface without any error. Using the enum members directly keeps the compiler checking the names. It also makes every wrapper read the same way, so the wrappers agree with each other and with the model.

The main risk is that these checks are string comparisons. I still need to confirm that GetValidAnalysisList yields the enum member names and not display texts. If it yields display texts, the rename leaves the code compiling while the gates stop firing. The Inactive check is the sharpest case. If the single-entry list no longer equals Inactive.ToString(), a disabled analysis would be reported as usable. I'm also dropping the Profile.Sensor and ProfileDixon.Common imports, which I believe no longer contribute anything, and a build will confirm that. The comments in this file still say "harmonic"; they describe the idea well enough, but they are worth a look.

Tests should pin down the behaviour, not just the compile. For a slot whose valid list includes OrderAnalysis, Na to Ne are registered and peak/phase limits are initialised. For a slot with only BandAnalysis, or only EnergyInBandAnalysis, the band ranges are registered exactly once. PeakVueAnalysis and EnergyInBandAnalysis trigger their limit setup. A list that is exactly the single entry Inactive is reported as unusable, while a longer list is always reported as usable.